In the report viewer, the menu items and toolbar buttons do nothing when clicked: New, Open, Save, Save As, Exit and Select All never run. The fields that the viewer's code uses for its menu items are also not linked to the controls the form actually creates. Each visible command should perform its action exactly once, so the viewer works as a normal report editor.

Today the constructor calls InitializeComponent and then sets up the editor's always-visible vertical scroll bar. The click handlers, such as OnNewClicked, OnOpenClicked, OnSaveClicked, OnSaveAsClicked, OnExitClicked and OnSelectAllClicked, have no Handles clauses, so nothing routes clicks to them. The form also declares underscore-prefixed WithEvents fields such as _previewMenuItem, _boldMenuItem and _closeMenuItem, and these are probably never assigned the controls that InitializeComponent builds. I plan to add Handles clauses that point at the controls the form creates. I also plan a step in the constructor, PointFieldNames, that assigns the underscore fields to those controls. A WithEvents assignment moves the field's Handles to whatever control it holds, so this step has to run right after InitializeComponent, when the controls exist. It also has to run before the scroll-bar setup and any other code that reaches through those fields.

I am dropping the _printMenuItem, _underlineMenuItem and _strikeOutMenuItem declarations, and the context underline, strike-out and default items. These probably clash with, or duplicate, declarations elsewhere in the form, but I still need to confirm that nothing else uses them. One risk: if an underscore field and a designer field point at the same control, and both carry Handles for the same method, that handler runs twice. A test should click each command and check that its action runs once. It should also check that the underscore fields are not Nothing after construction.